When the connection string cannot be read from the installation's control file, the library quietly returns null. That null is then cached for the rest of the process, so the failure shows up later as a confusing error far from its cause. It also cannot recover, even after the installation is fixed. A failed lookup should report what went wrong. Any later call should try the lookup again.

Right now SyneVikConnectionStringBuilder wraps GetSyneVikConnectionString in a plain Lazy<string>. The method catches any exception and returns null. The default Lazy mode caches whatever the factory returns, so one bad lookup pins a null for the life of the process. PriceSchemeDataContextFactory then builds a context with a null connection string, and the error only appears at first use. The fix has two parts. The catch should throw an InvalidOperationException that carries the original exception, so the cause is kept. The Lazy should use LazyThreadSafetyMode.PublicationOnly, because that mode does not cache exceptions. I won't use ExecutionAndPublication, which would cache the exception just as the current code caches the null. I'll also update the doc comments on the field and the factory constructor so they say the error now surfaces at construction.

The test has to pin both behaviours: the first failure throws, and a later call succeeds. The static Lazy has probably already run in the test process, so I'll load a fresh copy of the assembly into a collectible AssemblyLoadContext and read ConnectionString through reflection. Reflection wraps the exception, so I'll expect a TargetInvocationException whose inner exception is an InvalidOperationException. To force the failure I'll point PRICING_DATA_FOLDER at a missing folder. This assumes the lookup reads that variable, which I still need to confirm. I'll restore the variable in a finally block and then assert that the value equals TestSetup.ConnectionString.